The RPC value description code serializes each value to JSON twice, because the result it already computed is not reused. The surrounding code also carries redundant temporaries, unused locals, a pointless cast and a no-op constructor. We want this tidied, with the wire format unchanged.

When the description is built, the method already holds a local valueJson earlier in its body. The returned RpcValueDescription ignores it and calls JsonConvert.SerializeObject(value) again. That repeats work on every RPC call. It also risks the two strings drifting apart if one of them is ever changed to use different serializer settings. I'll have ValueJson use the existing valueJson directly. Before I do, I need to confirm that valueJson is produced from the same value with default settings, so the emitted JSON stays identical. On the read side, the temporary deserializedValue only feeds a return, so I'll return JsonConvert.DeserializeObject(description.ValueJson, type) directly.

The same sweep covers the other files. It drops the unused receivedProps and methodName locals, the unused System.Threading import and the WeakEventManager constructor that creates and discards an AutoResetEvent. It removes the (bool) cast on IsStrongTypeNames, which I still need to confirm is already a bool. It also inlines the connection local. A round-trip test should check that ValueJson matches a plain serialization of the value, and that it deserializes back for both typed and default-type cases.